The tool-listing code reads each tool definition's name and description through hard-coded key strings, while the schema key and the fallback schema type already come from the shared UI string table. All three lookups should draw their keys from that one source, so the keys cannot drift apart and tool listing keeps working.

Right now the listing takes `AiTools.Definitions()` and keeps only the dictionaries. It drops any tool whose name starts with "calnofen_". In read-only mode it also hides anything in `AiTools.WriteTools`. It then projects each tool to name, description and inputSchema. The name and description reads use literal "name" and "description". The schema lookup already goes through `Localization.UiStrings.NQ()`, and so does the fallback type value, `Nq()`. If the definitions are built with keys from the same table, a literal that differs would throw a KeyNotFoundException on `t["name"]`. That would break the whole listing.

I'll switch the reads in both filters and in the projection to `Localization.UiStrings.Ik()` for the name and `Nn()` for the description. The keys written into the output dictionary stay literal, because clients probably expect those exact field names. A test should check three things: listed names and descriptions match the definitions, "calnofen_" tools never appear, and write tools disappear in read-only mode.